When a table group's things are loaded without saved anchors (nothing edited, and the group is already in panorama mode), switching to the full banquet view leaves the clone tables empty or stale. They should mirror the template table whenever their contents don't match it. This way the panorama shows what the layout actually holds.

Today Toggle only calls RefreshCloneThings when showAll is requested and either we weren't already in panorama (!m_IsShowAll) or the template area reports HasEdited. Loading things into the template, as the test does with a Group of "chairs", doesn't necessarily set HasEdited. If m_IsShowAll is already true, the clones never get copied and ChildThings[1] stays empty. Forcing a refresh on every show would work but would throw away and rebuild the clones each time. I'd rather detect drift cheaply. Each clone in m_CloneList gets its ChildThings.Count compared against m_TemplateArea.ThingList.Count, and any mismatch means it's outdated. That doesn't catch the case where counts match but contents differ. HasEdited still covers real edits there. Probably fine for the load path.

Alongside this, WeddingArea.ClearThings stops resetting the area anchor and m_IsAreaExist when removeNode is set. The comment should now say removeNode deletes cloned nodes instead. The tests that asserted the working area snaps back to zero after clearing go away. The new test should pin down that after loading into the working area, Toggle(true, true) leaves exactly one child in the clone table.